In MimiItem, the two title-click handlers (MimiItem_TitleClicked and MimiItem_ForwardTitleClicked) use a misspelled local variable, "lable", and a cryptic array name, "tarr". This makes the code harder to read and search. Rename these locals to clear, correctly spelled names in both handlers, without changing any behaviour: user-info links and the review fallback must work exactly as they do now.

Both handlers take the UILabel from UIButton.current and ask it for a link at UICamera.lastWorldPosition via GetMimiUrlAtPosition. If a link comes back, they split it on '@' and call OnShowUserInfo with the second part and then the first. If no link comes back, they fall back to MimiItem_Review or MimiItem_ForwardReview. The only problem is naming: "lable" is a typo and "tarr" says nothing about the split result. So I rename them to "label" and "parts" in both methods, the same way in each, since the two bodies mirror each other.

This is a pure local rename, so nothing outside these methods is affected and no callers change. I am deliberately not touching the logic. That includes the unchecked parts[1] access when the link has no '@', and the "@"[0] char idiom. Changing either would be a behaviour change and belongs in a separate piece of work. There is nothing new to test. Existing behaviour is the check: clicking a name link still opens user info with the same argument order, and clicking elsewhere on the title still opens the review.